The two stored procedures this data layer builds, the top 20 customers by sales and the top 20 suppliers by purchases, fail when more than one user or process runs them at the same time. The second caller gets an error that the results table already exists. The same error can keep appearing after one run fails partway, until the session that created the table closes. Each execution should work independently, so concurrent and repeated calls always return their own results. The column definitions, the returned columns and the ranking must stay exactly as they are today.

Today both generated procedures stage their rows in `##Results`, and the supplier one also uses `##Results2`. The customer procedure creates `##Results` and inserts two passes into it. The first pass is the regular documents and the second is the 'egreso' documents with every amount negated. It then reads the subtotal sum into `@SubTotal`, selects the top 20 grouped by RFC and RazonSocial, and drops the table. The supplier procedure does the same with the emisor columns. In addition it computes `@Total` from the positive rows, fills `##Results2` with per-RFC participation, returns the top 20 from `##Results`, and drops both tables.

The cause is the double hash. A `##` table is global. Every session on the server sees the same single object, and it lives as long as the session that created it, not just the procedure. If two calls overlap, the second `create table ##Results` fails on a name collision. Worse, the second caller could insert into or drop the first caller's table. The same happens if the procedure errors between the create and the drop. The table then lingers and blocks the next call until that connection closes, which with pooled connections may take a while.

I'm switching every reference to single-hash local temp tables, `#Results` and `#Results2`. A local temp table created inside a procedure belongs only to that execution, and SQL Server drops it automatically when the procedure finishes, even after an error. That removes the collision and the stale-table problem at once. I considered a table variable, but it is a bigger rewrite of the create and insert statements and changes statistics behaviour for no gain here. I also considered uniquely named global tables or a drop-if-exists guard before the create. Both add dynamic SQL or still let sessions step on each other. Changing the prefix keeps the column types, the nvarchar(30) and nvarchar(255) limits, and all the query logic the same. The explicit `drop table` statements can stay. They are now redundant but harmless, and they keep the cleanup obvious.

Every occurrence has to change together, or the procedure compiles against a mix of local and global names and fails at runtime. That covers the create, both insert passes, the variable assignment, the final select and the drop in the customer procedure. It also covers the same statements plus every `#Results2` reference in the supplier procedure. The comment that mentions the results table by name gets the new name too, so it stays accurate.

One thing to check is deployment. The new text only reaches a database when this code runs the script again, through `SqlHelper.ExecuteNonQuery`. Databases that already hold the old procedure keep the global-table version until then. I still need to look at how the script is issued and when the code re-runs it. A leftover `##Results` from an old failed run won't interfere with the new procedure, since the names now differ.

A test should run each procedure from two connections at the same time and confirm both succeed with the same results. It should also force a failure partway through, then confirm the next call works on the same connection. Finally it should compare output against known data: for example 1000 invoiced and 200 credited still nets a Total of 800, and the top 20 ordering is unchanged.